The standard product detail display reads a page action from the query string to run a re-order (add to cart or add to wish list) or to resume an add-to-wish-list after sign-in. It still compares that value against the integer form of the old page-action enumeration. The shared page-action values are being reworked, and the helpers it calls are being renamed across the detail templates, so this page would stop matching actions or stop building. It should recognise the same actions and behave as before: restore part choices, add parts, redirect and submit.

Today the first-load branch of the page handles three page actions from the query string. For add to cart and add to wish list it restores the product's parts and re-orders the item. For the sign-in redirect it adds the variant to a wish list once the user is authenticated. Each comparison casts a PageActions member to int, converts it to a string and compares that with Request.QueryString[Global.QueryStringKeys.PageAction]. The same pattern appears in the outer condition and in the two branches that choose between AddToCart_Submit and AddToWishList_Submit. Those casts only work while PageActions is an enumeration.

The shared page actions are becoming values that compare directly with the query string, so the int cast no longer fits. I will compare the query-string value with PageActions.AddToCart, PageActions.AddToWishList and PageActions.SigninRedirectToAddToWishList directly. Keeping a conversion here would tie this template to the old representation, and every producer of these links would have to agree on it. One thing still needs checking: the text each action now carries, and whether the pages and mails that build these URLs emit that same text. Any link still carrying the old numeric form would otherwise fall through to no action.

The other changes here are renames that the sibling templates already use. The helper that rebuilds the component models from ProductComponentListView for a variant is called as CollectProductParts elsewhere, for example in Standard18's Search_OnSearchIndex. The old name, ProductComponentListView_GetDataSource, read like an event handler, but the method actually gathers the parts as the list currently shows them. The method that adds the current variant to an optional wish list by ID with a quantity becomes AddProductVariantToWishList. That keeps it apart from AddToWishList_Submit and the wish-list action names. I will update all four call sites here: the restore of part settings, the collection of parts to add after restoring, the sign-in wish-list path, and the postback save through SaveProductPartSettings. I need to confirm the renamed members exist with the same signatures in this template's partial classes, because this file only calls them.

Behaviour must not move. Collecting parts a second time after restoring selections is deliberate. The comment says the second read makes the restored selections apply, so I will keep both calls rather than reuse the first result. The index matching of ProductPartIDs, ProductPartSelections and ProductPartQuantities, where a null entry keeps the default, is untouched. So is the rule that a part's quantity is multiplied by the main quantity.

Some edge cases need care. An empty or missing page action must still match none of the branches. A return URL must still take precedence over both submit paths. The sign-in branch has to keep reading WishListID, passing null when it is empty and parsing it otherwise, before it calls the renamed method with the value of QuantityDnnNumericTextBox. The postback save still has to run before event handlers so that part choices survive.

A test should load the page with each page action as the query string now carries it. It should confirm that add to cart reaches AddToCart_Submit, that add to wish list reaches AddToWishList_Submit, and that a return URL redirects instead. It should check that the sign-in action adds to the given wish list, or to the default one when WishListID is absent. It should also pin down that a part with quantity 2 under a main quantity of 3 is added as 6, and that an unrecognised action value does nothing.